Trace output from this Matlab-style script writer is lost when the writer is disposed without first being closed. The buffered text never reaches the file, which stays empty. Disposing an enabled writer should save the buffered trace, just as closing it does, so that callers using the dispose pattern still get their trace.

Right now the close method writes the whole of logStringBuilder_ to tw in one call, but only when traceEnabled is set. Nothing goes to the file earlier. Dispose(bool) only disposes tw when disposing is true, so a caller that wraps the writer in a using block and never calls close ends up with an empty file. The sibling writers share this pattern and need the same fix.

On the disposing path, while traceEnabled is still true and tw is not null, I write the buffer, flush it, and clear traceEnabled before disposing tw. Clearing the flag keeps a later close from writing the content a second time. I leave the finalizer path alone because tw is a managed object and must not be touched there. The comment in close needs updating to say that Dispose also writes the buffer.

Tests should check three cases. Disposing without closing writes the buffered text. Close followed by Dispose writes it exactly once. Dispose with tracing disabled writes nothing.